The comments on ViewInternal describe the wrong behavior. They say non-media kinds go to the video window and that Media files are refused, but the viewer really refuses only unrecognized kinds. The comments should match the actual behavior so maintainers are not misled.

ViewInternal gets the extension of the selected file and passes it to FormFileInfo.GetSupposedType. When the result is SupposedType.Unknown, it shows the "NoMediaFile" warning. Both comments get this backwards. The summary says images go to the picture window and other non-media kinds go to the video window, and the inline comment says Media files are refused. The code is right: the message key itself says "no media file", and only Unknown is turned away. So I correct the comments rather than change the branch. The summary should say images go to the picture window and video and audio go to the video window. The inline comment should say files of no picture or media kind are refused, and that they can still be opened with the default program or a chosen one.

Since nothing in the code changes, a test is the only guard against the comments drifting again. It should attach a file with an unrecognized extension such as notes.txt, select it, and press btn_Open, which probably reaches ViewInternal. It should then check that exactly one message box appears and that it contains the "NoMediaFile" text.